The ASC message class exposes its CAN flag combination through a public property called `Kind`, even though it returns `AscFlags` and the class also tracks a separate event kind. Callers that convert ASC messages, such as the PelnoNo converter, read like they check a message kind when they really test FDF, ESI, BRS and RTR bits. Please expose the flags under the name `Flags` and update callers. While there, tidy the parsing and formatting code so names match what they hold and nothing is obscure. Parsed values and the text written out must stay exactly the same.

Right now the public accessor `Kind` returns `m_Flags`, typed `AscFlags`, while `m_Kind` holds an `EventKind`. Anyone reading `source.Kind & AscFlags.FDF` in the PelnoNo conversion has to stop and work out which "kind" is meant. The plan is to rename the property to `Flags`. It is a public rename, so every caller has to change with it. The PelnoNo message constructor is the one I know of: it tests FDF, ESI, BRS and RTR through this property, and each of those uses moves to `source.Flags`. I still need to search the rest of the solution for other readers of the old name before I consider this done.

In the same class several locals are named poorly. In `ParseAsAsc7x` and `ParseAsAsc81` the out variable for the parsed identifier is called `htmp`. I'll call it `parsedId`, since that is what it holds. In `ConvertToAsc81FDString` a local called `flags` actually receives `FormatDataBytesFD()`, the formatted data bytes, while the real flags are written separately as `(uint)m_Flags`. That name is misleading right where flags matter, so it becomes `dataBytes`. The error branch builds `canfdLine` through `string.Concat` with a single already-concatenated argument, which does nothing. I'll fold the literal text straight into the format string, which gives the same output.

A few expressions can be made plainer without changing results. The flag mask `1048575` is the low twenty bits, so writing it as `0xFFFFF` states the intent. The value is identical. `RemoveRange(0, (int)m_Length)` casts explicitly, but `m_Length` comes from `byte.Parse`, and a byte widens to int implicitly, so the cast can go. The `Extensions.ToHexString(x)` calls in the two data-byte formatters can use instance syntax, `m_DataBytes[i].ToHexString()`. I'm assuming `ToHexString` is declared as an extension method on byte, which the call shape suggests; I need to confirm that before relying on it. In `GetStatusText`, the test `!(m_OptionalInfo != string.Empty)` is a double negative, and `m_OptionalInfo == string.Empty` says the same thing directly.

I'm deliberately not touching behavior here. The doubled `Replace("x", "")` in the first identifier branch of both parsers differs from the `Replace("X", "")` used in the later branches. The 8.1 fallback path also calls `uint.TryParse` without the hex style the other paths use. Both probably deserve a separate look, but mixing behavior fixes into a rename would make it harder to review. The error-line formatting still concatenates the ECC text into the format string, exactly as before, so any edge cases that concatenation has carry over unchanged.

The companion files get the same kind of cleanup: clearer local names, a `using` block in place of a manual try/finally dispose, an `if`/`else` in place of a switch on a bool, dropped redundant casts, and shortened namespace qualifiers. None of those should change output either.

Tests should pin down that `Flags` returns exactly what `Kind` used to return for parsed FD lines. That includes the FDF, ESI, BRS and RTR combinations that drive the PelnoNo kind mapping, so BI, FE, FB, RR and DT come out as before. A round trip of CAN FD Rx/Tx lines, RTR lines, error frames and status lines through parse and `ConvertToAsc81FDString` should produce byte-identical text. One test should check that the flag mask keeps only the low twenty bits. `GetStatusText` should return empty for empty optional info and the suffixed text otherwise.